In the onboarding save routine, the local object that holds the record sent to the sync service is named `busN`. The name is unclear and says nothing about what the object holds. Give it a descriptive name so the save and sync code is easier to read and maintain. Behaviour must not change.

In the onboarding save, after the code is sanitized into `safe`, I build an anonymous object with `onboard_code`, `emp_id` and further fields. It is stored in `busN`, and its only use is to be passed to the sync service. The update branch calls `_syncService?.TrackUpdate("onboarding", 0, busN, busN)`. The insert branch reads `MAX(Id)` from onboarding and calls `TrackInsert("onboarding", insertId, busN)`. The meaning of `busN` is unclear. A reader has to look through its fields to see that it is the onboarding payload. The recruitment-costs screen is getting a similar tidy-up, where `kfl` becomes `Inv`.

I am renaming the variable to `onboardData`, in line with the `newData` naming used for the costs payload. I am not changing its shape or the SQL. This is a local variable, so the only things to update are its declaration and its three uses in the two branches. I should check that `onboardData` does not already exist in that method's scope. Nothing else can see the name, so no other file is affected. A quick check is that editing and inserting an onboarding record still record the same sync entries.